When a series is renamed or has its H flag changed, the app works out the folder the series is saved in now so it can move it. If no separate H save directory is set, or no H name format exists, that lookup for an H series gives a wrong or empty path. The rename then fails, even though saving used the normal directory and format. The old path must match where the files really are.

In the rename code, the source path comes from series.h alone. It picks Global.hNameFormatter and Global.settings?.saveHDir whenever the series is H, with no fallback. The target side already falls back to saveDir when saveHDir is blank, and its comment points out that the source side does not. The code itself says the rename only works if the rebuilt source path matches the path used when saving. So when saveHDir is empty or whitespace, sourceParentDir comes out blank while the files sit under saveDir. Likewise a null hNameFormatter gives a null sourceSubDir. I am inferring that saving uses these same fallbacks; that still needs a check in the save path.

The fix is to give the source the same rule the target already has. Use saveHDir only when it is not blank, and use hNameFormatter only when it is not null; otherwise use the normal one. I will apply the formatter fallback on the target side too and reword the comment. A test should rename an H series with an empty H directory and no H formatter, and check that the source folder is found under saveDir.